When a ComBox feature's configuration holds a single-byte parameter outside the range 0 to 255, the write fails partway. The memory bank is left unlocked with only some fields written. Out-of-range values should be rejected before anything is unlocked or written, so the device is never left half-configured.

Right now the method builds the multi-byte destination ID up front. Then it calls UnlockMemoryBank and writes each parameter in turn. The comment there says the bank is locked again only after the last write. The single-byte parameters go through Convert.ToByte only at write time, so a value above 255 or below 0 throws an OverflowException after the unlock. That leaves the bank open and partly updated. The fix is to run the same conversion on every single-byte value from the values array before UnlockMemoryBank. That way the overflow happens while the bank is still locked.

I could wrap the writes in try/finally and relock on error. That would still leave partial data behind, so validating first is better. The set of indices has to match exactly the ones later written as single bytes. I should check that list against the write calls. A test should pass a value such as 256 or -1 in one of these slots and confirm that it throws and that neither unlock nor any write happens.